Images built from stored file content sometimes fail when they are used after loading, for example when drawn or saved, and this happens mostly with certain formats. The cached image should stay usable for as long as it is held, whatever the file format.

The image getter builds _image lazily from GetFileContent() by wrapping the bytes in a MemoryStream inside a using block and calling Image.FromStream. The existing comment already names the problem. GDI+ can keep reading from the source stream for the whole life of the image, so disposing it right after decoding breaks later use for some formats. The fix is to leave the stream undisposed so it lives as long as the cached image.

I could copy the decoded image into a new Bitmap and dispose the stream afterwards. That would lose the original format and metadata, and it would cost a second decode. Since the stream is memory-only, leaving it open costs nothing beyond the byte array, and the garbage collector reclaims it along with the image. Disposal of _image elsewhere probably needs a look. A test should load a format known to defer decoding, then draw or save it well after the getter returns.